In the building tooltip, each section works out its own town-building kind from its size index twice over: once to show its hotkey and once to look up its opening hours. The two must always agree. The logic should be tidied so one value drives both, with no change to what players see.

Right now the tooltip builder casts (ETownBuilding)(1 << size) inline when it calls AddHotKeyText, and does the same cast again a few lines later for OpeningHoursText. A comment above the second call says it uses the section's own kind. The code works, but the two expressions can drift apart if someone edits one and not the other. Then a section would show one building's hotkey next to another building's hours.

I'll compute the kind once into a local just after the caption is appended. Both calls then use it, and the comment moves to the declaration so it covers both uses. I'm keeping the plain inline shift rather than adding a helper method, since it appears only here. The output must stay the same, including when OpeningHoursText returns null and no hours line is added. A test should check that for a given size the hotkey and the hours refer to the same building kind.